The scoreboard refresh test covers competitors, run, class, track and race standings, but not practice/qualifying standings. A broken or missing practice/qualifying record could therefore reach a connected scoreboard unnoticed. The test should also feed practice/qualifying standings, including an entry with no time yet, and check that the scoreboard receives the leading entry's record in the expected form, just as it already does for race standings.

The test answers the manager's refresh request the way RaceViewModel does. It sends the track name through rMonitor.SettingInformation and two race standings through rMonitor.RaceInformation, then waits for the matching $E and $G records on the simulated scoreboard. The refresh answer also has a practice/qualifying side, rMonitor.PracticeQualifyingInformation, and nothing here calls it or checks its output. The gap is only in coverage. I change no production code, only this test and its summary comment, which I extend to say "race and practice standings".

I add two practice/qualifying calls beside the race ones, in the same refresh handler. Position 1 is car "12" with 10 laps and a best time of 7.95 seconds. Position 2 is car "7" with 9 laps and TimeSpan.Zero, which stands for a car with no recorded time. I expect an $H record with the same shape as the race records: position, quoted number, laps, and a quoted time as hours:minutes:seconds with milliseconds. So the first entry should arrive as $H,1,"12",10,"00:00:07.950". Checking that the 7.95 seconds render as "00:00:07.950" pins down both the record letter and the sub-second formatting.

I assert only the first $H record. How a zero time should appear on the wire, or whether it should be sent at all, still needs a look against the module, so I don't fix that in an assertion. Feeding the zero entry still shows that the refresh does not stall on it, because the later $J and $F records must still arrive. WaitForRecord matches records by predicate, so adding these records does not depend on the order they arrive in.